In the header-reading loop of SpreadsheetReader, the padding condition recomputes a cell's column index from its reference on every check of the while loop. The long nested call is hard to read and does redundant work per gap. Tidy it so the header row is built the same way but more clearly and cheaply.

For each cell in the header row, the loop pads m_HeaderRow with empty strings until its count reaches the cell's column index. It then adds the trimmed cell text. Right now the while condition calls OpenXmlSharedFunctions.GetColumnName on m_Cell.CellReference, feeds that to GetColumnIndexFromName, and takes .Value. It does all of this on every iteration, so a wide gap between header cells repeats the same parse again and again. The index cannot change inside the loop, so I compute it once into a local Int32 before the while and compare against that. A helper, like the one the property-browser code is getting for its repeated document expression, would be overkill for a single use site.

Behaviour must stay the same. The comparison is still strict less-than. .Value is now taken once per cell, so a cell whose index comes back without a value fails the same way as before. Cells with no gap still skip the loop. A test should read a header with blank columns between filled ones and check that empty strings are placed at the same positions as before.